When I drop several files onto the MIDI section list and the empty, idle last row gets dropped, the files that follow are still handled as if that placeholder row existed. They should each get their own row, with none going missing or landing in the wrong row.

In the drop handler, when `@new` is not encoding, has an empty `Path.Value`, and more than one row exists (`Items.Count - 1 >= 1`), the last row is removed with `RemoveMidiSection`. But `oldPath`, which probably marks that a placeholder row is there to fill, is left as it was. The following check then only looks at whether `@new` is null, encoding or has a path. So after the placeholder is gone, later files may still try to reuse a row that no longer exists instead of going through the add branch. That would explain lost or misplaced files.

My fix is to clear `oldPath` inside the same block that removes the row, wrapped in braces, so the flag changes only when a removal really happens. I am not adding another check further down, because the removal is the exact moment the placeholder stops existing. The guard that never removes the only row stays the same. I still need to check how `oldPath` is read later in the loop. A test should drop several files when the last row is empty and assert one row per file and no leftover blank row. It should also cover a list with a single empty row, which must stay.